The alert script's hint throttle is handled by a coroutine called `aa`, and the comment explaining the 5-second block refers to it by that meaningless name. Anyone reading or changing the hint logic has to look up what it does. Give it a name that says what it is for, so the behaviour can be read straight off the code. Hint behaviour must not change.

In Update, a speed whose magnitude is not at least 1 starts `faster`, and one that is not at most 10 starts `slower`. Each branch runs only while `alertReady` is true. It clears `alertReady` and starts `aa`, which waits 5 seconds and then sets `alertReady` back to true. So `aa` is a cooldown between speed hints, but its name says nothing, and the comment above the branches has to name it anyway. I'm renaming it `cooldown`, since that matches its one job and sits well next to `faster`, `slower` and `timer`.

Only the name changes. The wait, the flag and both call sites stay as they are, and the comment is updated to match. `aa` is declared public virtual, so before I finish I need to check whether a subclass overrides it or anything outside this class starts it by name. Those would have to be renamed too. Since behaviour is meant to stay the same, a test should check that after a hint fires, no second hint starts until 5 seconds have passed.